In the arena select menu, grid navigation up and down behaves the wrong way round. A straight vertical input is not accepted as Up or Down, while an almost flat horizontal input is. Up and Down should accept vertical and moderately diagonal movement, and Left and Right should stay strict about horizontal movement, so that players can move through the arena grid in every direction.

Each move rule registered with ZGDfiUiGridManager is probably a predicate that decides whether a move vector counts as that direction. Right now all four rules test Mathf.Abs(k.y / k.x). That fits Left and Right, which need under 0.1: (1, 0) gives 0 and passes, and (0, 1) gives infinity and fails. For Up and Down the same ratio is inverted. A pure vertical vector such as (0, 1) gives infinity and fails the under-2.1 test. A pure horizontal vector gives 0 and passes. So vertical input never counts as Up or Down, and sideways input does. The fix is to test Mathf.Abs(k.x / k.y) < 2.1f for Up and Down, so the ratio of sideways drift to vertical movement is what gets bounded. I am not changing the 2.1 threshold or touching the Left and Right rules, because their logic is already right.

Edge cases: the (1, 1) example in the comment still has ratio 1 under either form, so it still passes Up and Down and fails Left and Right. The comment only needs to say which ratio each pair of rules uses. A horizontal vector now divides by y = 0, which gives infinity and is correctly rejected by Up and Down. A zero vector gives NaN, and every comparison with NaN is false, so all four rules reject it. Tests should check that (0, 1) and (0, -1) pass Up and Down, that (1, 0) fails them, that (1, 1) passes Up and Down but not Left and Right, and that (2, 1) still passes Up because 2 is under 2.1.